The GQ certificate import flags a row as a duplicate only when it matches a stored record. If the same account, initial date and certificate number appear twice in one uploaded sheet, both rows pass and duplicate certificates get created. Repeats within the sheet should be reported as errors too.

Right now the duplicate check in the row loop looks only at gQCertificateInfos, which holds records already stored. The match is on UserName, InitialDate and CertificateNo. The comment above it says outright that two identical rows in one sheet both pass. Rows that clear validation probably go into addCertificateList, so that list is what I need to search to catch repeats earlier in the same sheet. I'll add a second Exists on addCertificateList with the same three-field predicate and combine the two checks with OR. The existing ShowError message can stay as is.

One thing still needs a look. I need to confirm that rows are added to addCertificateList only after this check, and that rows with errors are skipped. Otherwise a row could match itself, or a bad row could block a good one. A test should import a sheet with two identical rows and expect an error on the second one only. It should also confirm that rows differing in any one of the three fields still pass.